The internal shared-state fields in the `Bootstrap` namespace are named differently from the public `Pumpkin` accessors that expose them. `tryInt` reads `ParseIntOption`, `zeroY` reads `Vector3Shrink`, `Params2` reads `Thresholds`, and `TimeLog.Times` reads `Names`. Some of the backing names also suggest behaviour the values don't have: "Shrink", "Grow" and "Fade" only zero a coordinate. Tracing a public member to its storage means memorising a second vocabulary. I want each backing field named after the accessor that exposes it. Values, construction order and the public API must stay exactly as they are.

Today the static constructor builds each shared value once and stores it under a descriptive-sounding name. There are the composed parsers `ParseIntOption` and `ParseFloatOption`. The `ArrGet01Sampler` closures are stored as `InterpolateSegment` and the `Sample*Curve` fields. The `ChgY`/`ChgX`/`ChgZ` closures with argument 0f are stored as `Vector3Shrink`, `Vector3Grow` and `Vector3Fade`, and the -1f multiplier as `FloatFlip`. Then come the direction arrays, three float refs, two transparent colours, the shared `System.Random`, a string list, a five-element threshold array, and a non-readonly field, `EmptyTask`. The public façade in `Pumpkin` forwards to these under different names: `tryInt`, `trySingle`, `vecTuple01`, `FloatLerp01`, `zeroY`, `NegateFloat`, `Params2`, `ScaTask`, and `TimeLog.Times`.

The mismatch is the whole problem. The names don't just differ, some of them mislead. "Shrink", "Grow" and "Fade" have nothing to do with what the closures do, which is set y, x or z to zero. `Names` holds whatever `TimeLog.AddTimestamp` appends. Renaming each field to the accessor's name makes the mapping one-to-one and removes the need to translate.

I could instead rename the public accessors to the backing names. But the accessors are what the rest of the code and any callers use, so that would ripple much further and break the public surface. The backing fields are `internal`, so renaming them is the narrower move. I'm matching the casing of the public names exactly, lower-case `tryInt` and `zeroY` included, even though that departs from the PascalCase of the other fields. Identical spelling is the point.

For the fields whose accessors aren't in the hunks I'm touching, I'm choosing names that probably match their façade counterparts. That means `Dir8`/`Dir6`/`Dir4`, `HueRef`/`SaturationRef`/`ValueRef` (the three refs look like HSV scratch cells), `White0`/`Black0` and `Rdm`. Each of their forwarding properties still needs a look to confirm the spelling and to update the reference. `NewLine` and `Counter` keep their names.

Nothing about values or ordering changes. The parsers, the samplers and their argument order, the 0f and -1f constants, the `dirs` calls, the zero-initialised refs, `Utils.alpha(0f, …)` and the `{ 0.04f, 0.04f, 0.2f, 0.3f, 1.3f }` array all stay the same. `ScaTask` remains non-readonly, so the `ScaTask` setter in the `Pumpkin` class keeps working.

Every reference must move in step. That covers the two `Pumpkin` files that forward to `Bootstrap.SharedData` and any other direct readers of these internal fields, which I'll find by searching for each old name. Several explanatory comments in the constructor still mention the old names, such as `FloatFlip`, `EmptyTask` and `InterpolateSegment`. They deserve a look so they don't point at names that no longer exist.

This is a pure rename, so a build that compiles is most of the check. A small test should still pin the behaviour through the public accessors. `tryInt` on a non-numeric string should give None and on "42" should give Some 42. `zeroY` should zero only y, and `NegateFloat` should negate. `Params2` should equal the five thresholds in order. `ScaTask` should round-trip a value through its setter, and `TimeLog.Times` should reflect `AddTimestamp` calls.